On devices set to a locale that uses a comma as the decimal separator, shop equipment prices come out wrong. A disrate string like "0.8" either fails to parse or parses to a different number. Prices should be computed the same way whatever the device's regional settings are.

Here the price is mEquipCost = Mathf.CeilToInt(mEquipValue.gold / float.Parse(mEquipValue.disrate)). float.Parse uses the current thread culture. The disrate data is written with a dot, as in "0.8". Under a culture such as German or French the dot is not the decimal separator, so parsing probably throws a FormatException or gives a value far off from 0.8. The shown price then breaks or differs from what players see elsewhere. The fix is to pass CultureInfo.InvariantCulture to the parse. The data format is fixed and does not depend on locale, so forcing the thread culture globally is not the right tool. This spot divides, while the popup and the item renderer multiply. I leave that arithmetic and the "0" disrate caveat in the comment as they are. The popup and renderer parse the same field, so they get the same invariant-culture fix.

A test should set the thread culture to a comma-decimal locale, such as de-DE. With gold 90 and disrate "0.8", it should assert that the price is 113.